Two shared menu effects misbehave. A fade on an object that has a SpriteRenderer but no Image throws at start instead of fading the sprite. A rotation pulse on an object already tilted, say 30°, eases back toward a wrong rest angle instead of its own tilt. Both should work, since scenes use these effects on sprites and rotated UI.

In HO_FadeEffectEdit, Start looks up mySR only when there is no Image, then reads myImg.color anyway, so a sprite-only object throws a null reference. The fade coroutines also write only to myImg. I want to read the starting colour from whichever renderer exists and route every write through one small helper, so the four coroutines stay the same apart from that one line. In HO_LerpEffect, rotZ_Origin comes from mineRect.rotation.z, which is a quaternion component and not degrees. For a 30° tilt that is a small fraction, so the rest angle is wrong. Reading eulerAngles.z gives degrees. That value lies between 0 and 360, so how RotateLerp handles negative tilts still needs a look.

The test builds both prefabs, instantiates them and waits 0.5 s. It asserts no exception, sprite alpha between 0.4 and 0.6 with fadeTime 1, and the tilted object's z between 30 and 40.